The client scene that gets built in code has no action launcher. It sets up a ready button, a settings panel, the swipe area and a Wi-Fi notice, but nothing for the pull-and-release throw that a ClientSwipeLauncher gives. That leaves games whose action is a launch, such as throwing bombs, with no control on the phone. The generated client should include a working launcher with its reach arc.

The client builder fills the client's prefab fields: m_ReadyButtonPrefab, m_SettingsPanelPrefab, m_ActionSwipePrefab and m_WiFiDisconnectionPanelPrefab. It does not set m_ActionLauncherPrefab, so a game that asks for a launcher probably gets null. I need a builder for it, and SwipeArea is the obvious model. I make the ClientSwipeLauncher from a template called "ActionLauncher". An Image on its root makes it take raycasts. An EventTrigger wires PointerDown to launcher.StartSwipe through the existing Trigger helper, because only the press needs a hook: the launcher tracks the finger itself after that and lets go when it lifts. For m_PartialDottedCircle I add a child Image named "PartialDottedCircle", sized 600 by 600, as the arc a full pull reaches.

I use an EventTrigger, not separate drag and up handlers, because that follows the pattern the other widgets already use. Edge cases are a press that starts off the image and a pointer that leaves the image while dragging. Both depend on how ClientSwipeLauncher tracks the finger, so that still needs a look. A test should check that the client's launcher field is set, that PointerDown calls StartSwipe, and that the arc reference is filled.